The local in SchemaForClient still uses a Hungarian-style "str" prefix. This is out of step with the plain camelCase names used elsewhere in the MSSQL business code. Rename it so the file reads consistently. The change should not alter behavior in any way.

SchemaForClient starts with a fallback schema of "dbo". It loads the General_FindDefaultUserSchema query from the client's QueryLoader and runs it. Then it loops over the result set, overwriting the value with column 0 of each row, and returns whatever it ended up with. The logic is fine. The only problem is the name strDefaultSchema, whose type prefix adds nothing in C#. Other names being cleaned up in this module are ksBackingQueries, dbc2, pError and _tableColumns.

I'll rename it to defaultSchema at its declaration, at the assignment inside the while loop, and at the return. It is a local, so nothing outside the method depends on the name. I'm keeping the loop exactly as it is, including its last-row-wins behavior, because this is meant to be a pure rename and not a change to logic. No new test is needed. Existing behavior still holds: "dbo" is returned when the query yields no rows, and otherwise the value from column 0 comes back.